Four-character phrase replacement does not work. A phrase that is present in its word list is never matched, so the replacement never happens. The lookup picks which list to search by the pinyin initial of the phrase's fourth character. The values it checks that initial against do not match what the initial helper produces, so no list gets searched. Two branches also share the same key, which means the "P" list can never be reached even in principle. Each list from A to Z (the lists skip U and V) should be searched when the fourth character's initial matches it.

Right now the routine takes the fourth character of StrIn, passes it to GetPY_Word, and stores the result in Strh. A long If/ElseIf chain then picks one of the Word_4_B_A … Word_4_B_Z collections. Each collection holds entries of the form "phrase|…". The loop splits each entry on "|" and sets Z1 to True when field 0 equals the whole of StrIn. The search itself looks right. The problem is the selector: every branch compares Strh with a five-digit numeric string such as "92913" or "93365".

The collections are named by letter, and GetPY_Word is probably meant to return a pinyin initial, so Strh should be a letter, not a number. If that holds, none of the numeric keys can ever equal Strh. The chain falls through every time, Z1 stays False, and valid four-character phrases are reported as not found. Before relying on this I will confirm that GetPY_Word returns a single uppercase letter. If it returns lowercase or something with padding, the comparisons need to account for that. A separate bug sits inside the chain: "23567" is the key for both the F branch and the P branch. ElseIf takes the first match, so Word_4_B_P would be unreachable even with correct codes.

The fix I want is to make each branch's key match the letter in its collection name: "A" for Word_4_B_A, "B" for Word_4_B_B, and so on to "Z". The chain has no branches for U or V, and I am keeping it that way. Using the letter directly makes each key self-evident next to the collection it guards. It also removes the F/P collision for good. I could restructure the chain into a Select Case, or into a lookup from letter to collection. That would be tidier, but it is a bigger change to a routine that is otherwise working. For this fix I am only correcting the keys, so the loop bodies and the Z1 handling stay as they are.

Some edge cases I need to keep in mind. If StrIn is shorter than four characters, Mid returns an empty string, and what GetPY_Word does with that needs a look. If the fourth character has no pinyin initial, such as a digit, Latin letter or punctuation, no branch matches and Z1 stays False, which is reasonable. A character whose initial would be U or V is not expected in pinyin, and with no branch for it, the lookup simply misses. The comparison is an ordinary string equality, so case matters; this is the main thing to verify against GetPY_Word's output.

There are other places to check. The sibling routines in this partial module, for two-, three- or longer phrases, probably use the same numeric-key pattern. They likely have the same defect and should get the same correction so the behaviour is consistent. I also want to check that the Word_4_B_* collections are filled by first letter of the fourth character's pinyin. If they are filled by some other rule, the letters I compare against would select the wrong list.

For tests I would pin down a few cases. A known four-character phrase from several different buckets is found and Z1 becomes True. In particular, one whose fourth character's initial is P is found, proving that list is now reachable. One whose initial is F is still found, proving F was not displaced. A phrase that is absent from its bucket leaves Z1 False. A string that matches only a prefix of an entry does not count as a match.